The validation routine for list-item text edits keeps its result in a local called `flag`, which says nothing about what it means. Rename it so that a reader can see at a glance that the method reports whether the entered value passed its check. Behaviour must not change.

The method returns false straight away for empty text. Otherwise it reads `li.Tag` and switches on a case number. Efficiency passes only if the number is strictly between 0 and 1. FOV and NETD always pass and get `M` or `TEMP` appended. Power passes only if the number is strictly between 0 and 100 and then gets a "%" suffix. `m_tb.Text` is overwritten with the text either way, and the local is returned. The name `flag` hides that this is the validity result, so I'm renaming it to `valid`.

The work is a pure rename inside this one method. Every assignment and the final return change together, and no conditions, suffixes or ordering move. I'm not restructuring it into early returns, since that would risk changing when `m_tb.Text` gets written. Tests on the bounds (0, 1, 100, exclusive) should still pass unchanged.